The measurement parsing code is cluttered with casts that do nothing. For example, the cycle-array reads convert the cycle-count bound to `int` before every call, and the pulse-value reads cast a register to `uint` inside a conditional. This noise hides the register layout the comments describe. I want these casts dropped so the parsing reads cleanly, with no change to the values decoded.

Right now the six per-cycle RMS arrays are read with `IDeviceEx.ToFloatArray(buffer, offset, (int)MaxOfCycle)` at offsets 312, 336, 360, 384, 408 and 432. The 24-register spacing fits 12 two-register floats, which matches the clamp to 12 that the comment mentions. The `(int)` cast only makes sense if `MaxOfCycle` is not already usable as the count argument. I still need to check its declaration and the count parameter's type. If it is an `int` constant, or a type that converts implicitly, the cast adds nothing and I can drop it without changing behaviour. If it turns out to be something like `long` or `uint`, the call would stop compiling, and I would fix the type rather than keep the cast.

The same cleanup applies to the digital-output setup parsing in the other file. There, `CountablePulseValue` picks between `buffer_setup[offsetParam + 5]` and `IDeviceEx.ToUInt32(...)`. The register element (probably `ushort`) already widens implicitly to `uint` in that conditional, so the explicit `(uint)` changes nothing. The firmware split at 330 and the 10000 threshold stay as they are. A test should decode a fixed buffer both ways and confirm that the six arrays have the same length and values and that `NumberOfCycle` comes from register 456. It should also check `CountablePulseValue` for a register value below and at or above 10000.